The generated serializer code for the old purchase events and the FCM update action in the LorleTix type model is noisy and harder to read than it should be. The exact-type checks cast both sides to object. Extension data is written through an explicit IExtensible cast. The Read methods name their field variable "num" and build each new instance through a throwaway temporary before assigning it. I want these methods cleaned up so they read naturally and match the rest of the model. Wire format, type checks and object-noting behaviour must not change at all.

Right now each Write method starts by comparing (object)obj.GetType() against (object)typeof(...) and throws through TypeModel.ThrowUnexpectedSubtype on a mismatch. It ends by calling ProtoWriter.AppendExtensionData with obj cast to ProtoBuf.IExtensible. Each Read method loops on reader.ReadFieldHeader() into a local called num. In every case branch, and once more after the loop, it lazily creates the object: it builds a new instance into a local x, passes x to ProtoReader.NoteObject, then assigns x to obj. That pattern repeats in the field cases, the default case and the trailing null check for pOldPurchaseFailedEvent and pOldPurchaseSucceededEvent.

None of this is wrong. It is just cluttered. The object casts around the Type comparison are probably there to force reference equality. Type's equality operators give the same answer for runtime types, so dropping the casts keeps the exact-type check intact. The IExtensible cast should be redundant as long as these protocol classes implement IExtensible, which the existing reader.AppendExtensionData(obj) calls suggest. I still need to confirm each type actually implements it, or the uncast call won't compile.

For the lazy creation, I plan to assign straight into obj and then call NoteObject(obj, reader). The order changes a little: obj becomes non-null before NoteObject runs rather than after. Nothing between the two steps reads obj, so behaviour should be the same. If NoteObject throws, obj is left assigned, but the method is unwinding anyway and the local is discarded. I considered pulling the repeated block into a shared helper per type. That would be a bigger structural change than this cleanup calls for, and it would move the code away from the shape the other generated methods use, so I'm keeping the inline form. Renaming num to fieldNumber is purely for readability; the switch dispatches on the same value.

Some things must stay exactly as they are. The field headers and wire types stay the same: field 3 Variant for available_inventory_space, field 2 Variant for product_id in pOldPurchaseFailedEvent and field 1 Variant in pOldPurchaseSucceededEvent, field 1 String for id. The specified-flag handling stays, so available_inventory_spaceSpecified is still set to true after reading field 3. So do the large error_code switches over protocol.ActionError values. I'll apply the same edits to every type in this section, including the Write for pOldUpdateFcmDataAction with its null check on id. If other types in the model still use the old idioms, they should probably get the same treatment for consistency, but that needs a look.

Edge cases are limited. An empty message never enters the loop, so it still hits the trailing null check and gets a freshly noted instance. Unknown fields still go to the default branch, which creates the object if needed and appends extension data. A subtype passed to Write still throws through ThrowUnexpectedSubtype.

Tests should pin down round-tripping for each of the three types. That includes pOldPurchaseFailedEvent with and without available_inventory_space set, where the specified flag should only be true when the field was present. It also includes pOldUpdateFcmDataAction with a null id, where nothing is emitted for field 1. Another test should check that unknown fields survive through extension data in both directions. Deserializing an empty buffer should give a non-null object, and serializing a subclass instance should still throw. Ideally the serialized bytes for a fixed sample should match before and after.